The test checking that Export ERP's preferences open without a version-mismatch message duplicates message-box handling that other test projects already have. When it fails, it reports only the box's title, not what the box said. Message boxes should be handled one way across tests, and failures should show the message text.

Today ExpERPPreferencesOpenWithoutVersionMismatch starts its own Windows.Forms.Timer. The timer collects every open MessageBoxForm, adds its Text (the caption) to a list and closes it. The test then asserts the list is empty. There are three weaknesses. A failure shows a caption, not the message that explains the mismatch. The timer is stopped only after InitForm returns, so if InitForm throws, the timer keeps running and is never disposed. And boxes are matched even when they are not visible. TranslationsTests and RndTanTests each carry a private variant that does this better: it reads the msgbox_text field, checks Visible, sets DialogResult, and uses a Using block.

Rather than fix this copy in place, I move that better variant into a shared module linked into the test projects. Its Answering function takes the button to answer with and the step to run, and returns the texts of the boxes it saw. The test then reduces to Assert.Empty(Answering(DialogResult.OK, Sub() prefs.InitForm())), followed by the IsInitialized check. Answering with OK instead of closing the box is probably equivalent for a box that should never appear. TranslationsTests, RndTanTests and ExpERPTests need to switch to the shared helper and drop their own copies. The two that collect into _Messages do so by adding the returned list to it.